The stored ZoomRate is a scale factor, such as 1 for 100% or something above 1 on high-DPI screens. It goes to the browser as if it were a zoom level, so pages come out far too large. Pages should appear at the intended scale. Separately, a Graphics object created to read DPI is never released.

The FrameLoadEnd handler runs on every frame load. If ZoomRate is 0, it measures DPI and saves the result. Then it calls currentBrowser.SetZoomLevel(GlobalData.Settings.ZoomRate). The DPI helper returns 1 at 96 DPI and also at some higher DPI such as 168, and larger factors at others. The browser's zoom level is not a multiplier, though. It is an exponent, where each step multiplies the scale by 1.2 and 0 means no zoom. So a rate of 1 zooms in one step at normal DPI, and larger rates zoom in further. The fix is to pass Math.Log(ZoomRate, 1.2). A rate of 1 then maps to level 0. I am converting at the call site rather than storing a level in the settings, because the saved value in the settings JSON stays a scale factor and existing settings files keep working. The handler only writes a rate when it is 0, so 0 is never passed to the log.

The test that asserts ZoomRate equals browser.ZoomLevel needs to compare ZoomRate with Math.Pow(1.2, ZoomLevel) instead, within a small precision, because the log and power round-trip is not exact. In the DPI helper, the Graphics from CreateGraphics is never disposed. I will dispose it right after reading DpiX, before the value is checked.